The EMV examination and host-result handling code is cluttered with tracker bookkeeping comments. These include paired "start task 16680" / "end task 16680" and "start TASK 9151" / "end TASK 9151" markers, a dated "start 1.2.2013 task 5790" block, a "20/11/2014 task 14170" note, TASK 10540 brackets, and a "task 9879" prefix on the debug-flip comment in the finally block. They say nothing about behaviour, go stale, and make the nested branches harder to read. Please strip this ticket noise while keeping every explanatory comment and leaving runtime behaviour exactly as it is.

The method walks through EMV examination: tax-transaction rejection, the online-decision check on bBlackList, bFloorLimit, bForceOnline and bRandomSelection, the card-cancel path when endTransaction is 3, then host result processing and the CallCreditCompany cases. Along the way, many blocks are wrapped in comments that only record which work item introduced them. Some are "start TASK 9151" and "end TASK 9151", and some are "start task 16680" and "end task 16680". There is also a dated task 5790 pair around the resultSendAuth branch, a dated task 14170 line above the contactless check, and TASK 10540 around the authorization-number handling.

None of these markers carry meaning for a reader. The logic they bracket already stands on its own. For example, setting bStopExamine, status and ashStatus for TranType.tax, or setting TransactionCanceledByCard with EvilOperatorManipulation on card cancel, needs no ticket reference. Source control is the right place for that history. In deeply nested code the extra start/end lines also make it harder to see where real blocks begin and end.

The approach is comment-only removal. I delete each standalone marker line entirely. In the finally block, the comment "task 9879 - flip to debug" carries a useful hint about the requestObj setting, so I keep "flip to debug" and drop only the ticket prefix. I keep comments that explain behaviour: the note about the reversal group and card cancel, the note about clearing the host result, "key 03 = cancel", "link display result screen", and the remark about requestObj being "null". The Hebrew Pinpad_Decision log string is runtime text, not a comment, so it stays as it is.

One option would be to turn the markers into descriptive comments. However, the adjacent code and the surviving explanatory comments already convey intent, so rewriting them would just add noise of a different kind. I also avoid reformatting or re-indenting anything, such as the stray trailing spaces on "else" or the odd brace indentation. That keeps the change reviewable as purely cosmetic.

The edge case to watch is not removing anything that isn't a comment. Each marker sits on its own line, so I must not touch neighbouring statements or braces. In places the if/else has no braces: the tax branch's else assigns statusCode, and the resultSendAuth else assigns txnStatus. Deleting the line after such a statement is harmless, because comments don't affect which statement an unbraced else governs. Blank lines left behind around the card-cancel block are fine.

No other code needs to change. Since only comments move, there is nothing new to test behaviourally. The check is that the project compiles and that existing tests covering tax rejection, card cancel, the floor-limit and ashReason logging, and the CallCreditCompany fallthrough still pass unchanged. A quick search for remaining "task" markers in the file would confirm the cleanup is complete.